When a sale popup is hidden inside a slot scene, nothing brings it back. The slot's sale tabs show no countdown and do nothing when tapped, and the slot has no top panel where the running offer's tab can appear. A player in a slot should see the running offer's tab with its timer, as in the lobby, and tap it to reopen the popup.

In the slot scene builder, each sale tab is created inactive and gets only a SalesTimer whose TimerFor names the sale. There is no timer label and no click wiring, so tapping the tab does nothing. The slot also lacks a TopPanel-tagged object and an OffersLoader. The loader probably places the running offer's tab under that panel, so in a slot no offer tab appears at all. The lobby already wires its tabs by hand, adding a label and a ShowPromotion listener.

Instead of copying that code, I am adding one shared SaleTab helper. It attaches the SalesTimer, adds a label named after the tab, and wires ShowPromotion. The lobby, the slot and the offer bundle tabs all use it. Naming the label after the tab changes the existing test's "Timer" label to "sale_newcomer_tabTimer". Tests should pin down that a hidden doublesale reopens from its tab in both the lobby and a slot, and that the slot's tab shows the countdown.